The Player test helpers can only start a game from an empty data folder and read a single label from the output. That is not enough to play the jobs and rules end to end. Those tests need to start from a chosen save: a wave, gold, gems, towers on cells, a guide step and talents. They also need to check the save after a run, repeat a block of commands many times, collect what each run of a command printed, and read object positions from a show listing.

Right now the static Play class gives me NewData for a fresh folder, a way to take output from the last run of a command, and Label for a label's text. Every scenario I want to test, such as a wave-47 save with towers or a hundred waves of flamers, depends on a PlayerData file already on disk. Building that file by hand in each test would repeat the byte layout everywhere. So I'll write one helper, Saved. It writes the ints in PlayerData's order: guide step, wave, gold, gem index, gems, the tower count, then each tower as id, cell and level. After that come the 24 talents as key and value, with any talents not passed set to zero. The count is towers.Length / 3. A null towers array means an empty list, and guide defaults to 3 so ordinary tests skip the guide. ReadSave goes the other way and returns the file as ints, so a test can index fields such as wave and gold.

For long runs I want Repeat to join the commands and copy them N times. All splits the output on "> command" and keeps each reply up to the next prompt, so a test can compare the first and later runs. Pos pulls x and y from "name (x,y," in a show listing. It parses with the invariant culture so a comma-decimal locale does not break the door test. That is also why the file needs System.Globalization.

A closed panel's mono kept its UpdateAction, so a closed BattleUI could still drive the battle loop in the frame before it was destroyed. I'll clear UpdateAction in the UILogicBase close path. The tests should pin down save contents, prices, cells and the wave banners.